The item-template tests never exercise the SmartTag module template through the .vsz that the package's registration actually writes. Nothing confirms that this .vsz still starts the old wizard (OBDELIXWizard, ADXNET.ADXNETWizard), creates the module file, nests its designer file in the project and adds the SmartTag reference. A regression in the registered path could go unnoticed.

The item tests in this class already drive WizardHost against an add-in project, and there is a case where an item is added to a project without the loader. None of them starts from a .vsz produced by running "register" after a recorded 2015 install. Yet that is the path a real user takes. So I want one test that follows it end to end. It records the install, runs "register" and asserts exit code 0, builds an add-in csproj with AddinProject, then runs "newitem" with SmartTagModuleWiz.vsz under the IDE's VC# CSharpProjectItems "ObroVik Items" folder.

It should check four things. The output names the wizard as "ObroVik.Wizard.OBDELIXWizard (ADXNET.ADXNETWizard)". SmartTagModule1.cs declares a class deriving from ObroVik.SmartTag.OBDELIXSmartTagModule. The project file gains a DependentUpon entry for SmartTagModule1.cs, which pins the designer nesting. The output reports the ObroVik.SmartTag.2005 reference. The exit-code assertion should pass the output as its message so failures are readable. A matching project-template test for the RTD server .vsz is being written alongside, so the two stay parallel.